The data-access classes for MSA grades, MSA UOSS, service tasks and sales products mark their shared query methods (GetRecord, GetRecordLike, GetDataSet, GetDataSetSort, GetDataSetLike and similar) as Overloads. These classes are NotInheritable and hide nothing from a base class, so the keyword adds noise and departs from the usual VB style. I want these declarations cleaned up while every caller compiles and binds to exactly the same method as before. Data access must not change at all.

In clsDbMSAGrade, GetRecord has two shared versions. One takes a connection and a Long record ID, and the other takes a connection and a ParamArray of SqlParameter. GetRecordLike and GetDataSet(connection, transaction) are also declared Friend Overloads Shared. Each class is Partial Friend NotInheritable and has no base class of its own whose members these methods could hide. So in VB.NET the Overloads modifier changes nothing here: overloading within one class works without it. It probably comes from a template habit. The sibling classes clsDbMSAUOSS, clsDbServiceTasks and clsDbSalesProducts follow the same pattern, sometimes written Shared Overloads, and I am cleaning them in the same pass.

The main catch is VB's consistency rule. If one declaration of a name uses Overloads, every declaration of that name in the type must use it, and that includes other parts of a partial class. So I cannot drop the keyword from only some GetRecord or GetDataSet declarations. I need to remove it from every method of that name in every part of each class. Partial class files in the project that are not part of this cleanup still need a look for leftover Overloads on the same names. I only touch the modifier. Signatures, doc comments and bodies stay as they are.

Overload resolution should not change. A call such as GetRecord(conn, someLong) still prefers the Long version over the ParamArray one, and calls that pass SqlParameter values still reach the ParamArray form. The test is mainly that the project builds cleanly. Beyond that, existing calls to GetRecord by ID and by parameters, GetRecordLike and GetDataSet should return the same rows as before, which pins down that the same methods are bound.